When a transport file is imported and the caller asks for leading silence to be trimmed (auto-top), the request is dropped. The media import it hands off to never trims. Callers that ask for trimmed audio should get it, the same as when they call the media import directly.

The transport-file import builds an ImportMediaFileParams from its own params. It always sets ReadInformation and copies PreventCallbacks and SetFileAttrTemporary one by one, each only when the bit is present. It also copies across the normalise override, the override dB and the settings. The transport flags enum is gaining an AutoTop member at &H100, but nothing here reads it yet, so the bit never reaches the media import. I want to map it the same way as the other two flags, onto ImportMediaFileParams.ImportFlags.AutoTop, rather than add a separate property. That keeps the conditional, bit-by-bit translation pattern this block already uses.

I should check that the media-side enum really has AutoTop and that the media import acts on it. Probably the value is the same, but the mapping goes by name, so that doesn't matter here. A test should import a transport file with AutoTop set and confirm the media params carry it. A second test should confirm that without the flag, nothing is trimmed.